In ResizeColumnsToContent, the variable that sums the preferred widths of the visible columns is called `num`. That name hides what the width check against the grid is comparing. It should be renamed so the method reads clearly. Behaviour must not change.

ResizeColumnsToContent adds up GetPreferredWidth with AllCells for every visible column and skips the hidden ones. It then checks whether that sum is larger than the grid's Width minus 4. If so, the description column at indexOfDescriptionColumn is set to AllCells, and so is the grid's AutoSizeColumnsMode. Per the comment, the description column otherwise fills the remaining space. The accumulator is named `num`, which says nothing. Naming it `totalWidth` makes the loop and the comparison explain themselves, and the comment that is already there then lines up with the code.

This is only a rename. The loop, the strictly-greater-than check against Width - 4, and both branches stay exactly as they are. The variable is local, so no other code depends on its name. Existing tests still apply. One useful test would pin the boundary: a total equal to Width - 4 should take the fill path, and anything above it should take the AllCells path.